The loader leaks GDI objects and image handles. Each time the device picture is refreshed, the previous bitmap is left for the garbage collector. At startup the device-name list is built by loading every brand/model picture and throwing it away. The progress-bar caption creates a Graphics object on every redraw and never releases it. In a long session, or with repeated device selections during upgrades, these handles pile up and can cause drawing failures or "out of memory" errors from GDI+. The form should release each image and graphics object as soon as it stops using it, with no visible change in behaviour.

In the current form code, `Image_DeviceCName` is called in several places, and each call probably returns a freshly loaded `System.Drawing.Image`. The startup loop over `aDeviceBrands` and `aDeviceNames` calls it only to test for null. It then discards the result, so every brand/model combination produces an image that nobody disposes. Five other places assign a new image straight to `DeviceCName_PictureBox.Image`. These are the device-detected paths, the manual selection pending state, and the combo-box change handling. The image that was there before is simply dropped. `Write_UpgradeProgress_ProgressBar_Text` calls `CreateGraphics` on the progress bar for every progress update and never releases the result. Graphics and Image both wrap native GDI+ handles, and the finalizer reclaims them late and unpredictably. Frequent progress redraws are the worst case.

For the startup loop, I keep the null check but store the image in a local, `oImage`. I dispose it right away when it is non-null, then use the stored reference in the existing condition together with `Firmware_DeviceCName`. Disposing before the null test is fine, because the test only compares the reference and never touches the image. I considered a `using` block, but it would force the condition into a nested scope. The explicit dispose keeps the loop's shape. I could also add a cheaper "does the image exist" query instead of loading the picture at all, but that means a new method whose behaviour depends on how `Image_DeviceCName` finds its resources. Disposing is the smaller and more predictable fix.

For the picture box, I dispose the current `Image` before assigning the new one at each of the five assignment sites. There is one thing to confirm: that `Image_DeviceCName` returns a new instance on every call and not a cached or shared one. If it shared an image, disposing the old one would break the next display. That is probably not the case if it creates a bitmap from a resource stream, but I need to read it before relying on this. Assigning a disposed image to a PictureBox throws on paint, so the order matters: dispose first, then assign the fresh image immediately. The null guard covers the first time the picture is shown.

For the progress-bar text, I call `Dispose` on `oGraphics` after `DrawString`. The two `MeasureString` calls run before that, so nothing uses the object afterwards. A `try/finally` would be stricter. But `DrawString` failing here would already be a bigger problem, and the simple call matches the style of the rest of the form.

Other parts of the same effort run alongside this. The HEX file loader wraps its `StreamReader` objects in `using`. `Main` now shows the message of any exception that escapes `Application.Run` instead of swallowing it silently, which should make leftover resource errors visible. A separate fix corrects the shift for the second time nibble in the message parser. None of these touch this form's logic, though the message box will surface any "object is in use elsewhere" or disposed-image error I might introduce.

To test this, I want to check that the handle count stays flat. I run the device selection repeatedly, switching between models in the combo box and reconnecting devices, and watch GDI object counts in a process monitor. The count should stay level and not grow with each switch. The picture box must always show the right image, with no exception on repaint. The progress bar caption must still render during a full upgrade, and the device-name list built at startup must contain the same entries as before.